In the Toddlers sheath dialog, the Yoked style only drafts correctly for some yoke seams. The neckline seam and the tuxedo seam (yoke seam buttons 4 and 5) should each draft their own closed front, yoke and back pieces. This should hold even when front darts were set while another seam was selected. A dialog test should confirm this with no error messages raised.

Today the Yoked branch of the sheath dispatcher switches on udtStyle.FDarts first. Only when that is 0 does it look at udtStyle.YokeSeam. Seams 1 through 4 have their own dartless drafts, and anything else falls to the shoulder-yoke pair. So a tuxedo seam (YokeSeam 5) currently drafts a shoulder yoke. A leftover front-dart setting from the armscye seam can also pull the neckline or tuxedo seam into the darted path, because the front-dart buttons are off for every other seam. I plan to gate the dart selection on YokeSeam = 1 and pass 0 otherwise. That is simpler than clearing FDarts in the form, and it holds however the state was reached. Case 5 gets SheathTuxedoYoke together with SheathNoDartArmscyeYokeBack, since the tuxedo back view shows an armscye back. SheathTuxedoYoke still needs writing or checking.

The test should open the Toddlers sheaths, pick Yoked, tick chkFYoke, then click optYokeSeam4 and optYokeSeam5 in turn. For the neckline seam it should assert closed front, yoke-front and yoke-back pieces, and check the back's seam outline on its own. That check is separate because the allowance at the sloped yoke seam stops short of the centre back. For the tuxedo seam it should assert closed front, yoke-front, back and yoke-back pieces, and also that DaywearStart.Messages stays empty.